Callers of the text log formatter must pass an explicit null for notes every time they log a simple key/value detail. There is also no standard way to mark where a named process starts and ends in the trace log. Both should be easier and consistent.

Right now `DetailsFormat(key, value, notes)` in `TextLoggingFormat` requires all three arguments. The print code that now uses the `Elp.Log` types, in both the Excel and the PowerPoint direct-print paths, keeps writing `DetailsFormat(..., null)` only to say "no notes". The method already handles a null `notes`, so making that parameter default to null costs nothing and lets simple calls drop the trailing argument. The new `ILoggingFormat` interface declares the same default, so the class signature will match it, and existing three-argument calls keep compiling.

I also want begin/end markers for a named step. Two small methods return `##title----->` and `##title-----<`, so every caller writes the same pattern instead of building strings by hand. I'm keeping these on the class for now rather than adding them to the interface. A test should check the exact marker strings, including with an empty title, and check that `DetailsFormat(key, value)` gives the same output as passing null.